The actions panel has two problems. When its actions are replaced, the old link labels are dropped but never disposed, and the tooltips stay registered against them. A UIAction that carries an EventHandler does nothing when its link is clicked. The feedback area also creates a Graphics object to measure text and never releases it. Handler actions should run when clicked, replaced links should be released, and the measuring Graphics should be released too.

Right now rebuilding the panel calls buttonPanel.Controls.Clear(). That detaches the labels without disposing them, and each old label is still registered with toolTip, so the window handles and tooltip entries build up every time Actions is set. The click handler deals with the label Tag for the action kind it already knows, which ends in SetFeedback(result). It has no branch for a Tag that is an EventHandler, so those actions are silently ignored. I'll add an else branch that casts the Tag and invokes it with the original sender and e. In SetFeedback, the Graphics from CreateGraphics is never disposed, so I'll wrap it in a using block and leave the measuring logic and header-height arithmetic unchanged.

For the clearing, I'll unregister each tooltip and dispose the first child in a loop until the collection is empty. Disposing a control removes it from its parent, so the loop ends. Iterating by index while disposing would skip items, which is why I won't do that. A plain Clear() followed by disposal would also work, but the loop is simpler. The test should set Actions with a handler action, click the "Run" link and assert that the handler ran. It should then set a new, empty list and assert that the old link IsDisposed.